On the source-document printout (Wydruk dokumentów źródłowych), the contractor's address line for purchase and sale documents shows the postcode followed by the contractor's name instead of the city. It should read the postcode and the city, so the printed header gives a proper address.

The header expression chooses its text by document type. When any of the purchase or sale flags on tableSDokWLink52 (ZakupIm, SprzKr, SprzEx and the ones before them) is set, it builds the address line from viewMagicSlowKthLink25.KodPocztowy plus v_Naz1. v_Naz1 is probably the first name line of the contractor, which already prints elsewhere. So the second line repeats the name after the postcode and never shows the city. The contractor view already exposes a Miasto field, so I swap v_Naz1 for viewMagicSlowKthLink25.Miasto. I leave the MM branch and the other branches alone.

Because the lookup row is the same, the name line keeps its own source, and I only need a single reference changed. A test should print a ZK purchase from contractor 5 with name, city and postcode set. It should assert that the name still appears and that the postcode is followed by the city, for example "26-600" then "RADOM".